Two instances of this model object can compare equal yet return different hash codes. This happens when their values differ by less than the comparison tolerance, or when their brushes are different objects of the same colour. Dictionaries and sets then treat them as different. Also, NaN or infinite values never compare equal to themselves.

Today `Equals` treats `Value` as equal within a tolerance of 0.0000001 and compares brushes by `Color`. `GetHashCode` does not match that: it hashes `Value` exactly and hashes the brush object itself, which probably uses reference identity. So equal objects can get different hashes. I could round `Value` before hashing, but values just either side of a rounding boundary would still land in different buckets. Tolerance equality is also not transitive. The only consistent choice is to leave `Value` out of the hash and hash `(Brush ?? Brushes.Black).Color` with `ZIndex` and `DisplayValue`. That costs some hash spread, but it keeps the contract.

In `Equals`, the tolerance check fails for NaN, and for equal infinities, because infinity minus infinity is NaN. Adding `Value.Equals(other.Value)` as an alternative fixes both cases. Comparing `DisplayValue` with `==` may be reference equality, depending on its type, so I'll use `.Equals` instead. Like the hash, that throws if `DisplayValue` is null, which still needs a look. Tests should cover these cases: close values with separate same-coloured brushes are equal and hash the same; NaN equals NaN; positive infinity equals positive infinity.